This screen no longer builds against the current framework and global enums. It compares the run-time customer group with `CustGroup.SWC` and puts `ToolButton.ShowData` in its toolbar arrays, but neither of these members exists any more. The whole module fails to compile, so none of the SPA01 screens can ship. I want the screen to compile again. The customer-group branches in button setup, the Excel column checks and the import dispatch should still be there and should test a customer-group value that exists. The toolbar should list only buttons the framework actually provides.

Today the screen branches on `RunTimeInformation.CustGroupFlag == CustGroup.SWC` in several places. These are the two `CommonButtons` setups (add mode and display mode), the column-count and column-order check on the imported sheet, the per-row validation loop over `dt1`, and the choice between `spaCommonProxy.MasterExcelToST` and the other service call. The non-SWC toolbar arrays also include `ToolButton.ShowData`. Neither `CustGroup.SWC` nor `ToolButton.ShowData` resolves any more, so the file does not compile. Other screens have the same problem with other group names (ST, HUAD, ELVABEX and so on) and other missing buttons, and they need the same treatment.

I don't want to delete the branches outright. They hold the fixed-position column layout and the separate service path, and collapsing them would throw that logic away. Instead I compare against `CustGroup.Unknown`, which does exist, so every branch keeps its shape and compiles. I have to be clear about what this does at run time. The SWC-specific paths now run only when the flag is `Unknown`, and every real group takes the general path. That matters most for the import dispatch and the column renaming, so which group should drive these paths still needs a look.

For the toolbar, I keep `ShowData` visible as a comment next to `Refresh` rather than dropping it silently. That records that the button was meant to be there. I can't swap in a self-defined button here without a handler for it. With `ShowData` gone, the general arrays match what the comment describes for SWC: the same buttons without ShowData. Any `ToolStripItemClick` case or other reference to `ShowData` elsewhere in this file would also break the build, and I still need to check for that.

A test should pin down three things. First, the module builds. Second, when the group is not `Unknown`, the add-mode toolbar starts Add, Refresh, MultiLanguage, Save, Cancel, and the display-mode toolbar starts Refresh, MultiLanguage, Save, Cancel. Third, an import routes to `MasterExcelToST` only when the group is `Unknown`, and the column-order check applies only in that case.